The TIPO_DISPLAY enum in the shared Balanza communications library now names its members TFT7, TFT12 and TFT15. The designer code still compares against the old names STAR_BACK_LIGTH_LED, D900_12 and D900_15, so it no longer builds. It has to compile again and keep choosing the same size limits for each display.

ObtenerLimites sets the minimum and maximum width and height of a design element from FrmPrincipal.tipoDisplay. The 7-inch display uses anchoMin 50 and altoMin 30 with the Star maximums. The 12-inch uses 40 and 30 with the D900_12 maximums. The 15-inch branch starts with 40 and 30. The branches test the old enum names, which the library no longer provides. I'll map them one for one: STAR_BACK_LIGTH_LED becomes TFT7, D900_12 becomes TFT12 and D900_15 becomes TFT15. The values and the FrmPrincipal fields (anchoMaxStar, anchoMaxD900_12 and the rest) stay as they are. Renaming those fields too would spread across many files and gains nothing for this fix.

Other forms that test tipoDisplay, and the default value of that static field, need the same rename. Other library references may have moved as well and probably need a look. A test should set each of the three display types and check that the resulting limits match what each branch assigns.